The app-start test still spawns its own headless Chromium for each render, using a throwaway profile and a dumped DOM, and then does string matching on the raw HTML. The other UI tests already share a "shop" browser session. The start test should run in that shared session and check the real rendered state, so the suite uses one browser path and no longer depends on a separate Chromium process.

Right now `AppHost.RenderAsync` creates a temporary profile directory and launches `chromium` headless with `--virtual-time-budget=60000` and `--dump-dom`. It reads standard output as the DOM, waits up to three minutes, and then deletes the profile. `AppStartTests` is its only caller. It checks the DOM string for the sign-in form and the password input, and it slices 80 characters after "blazor-error-ui" to make sure "display: block" is absent. That slice is fragile. Spawning a second browser next to the shared `Shop` session also doubles the browser setup.

I'm moving `AppStartTests` into the "shop" collection. There it waits for the page to be fully loaded over http, clears localStorage and navigates to auth/sign-in. It then waits for a password input inside #sign-in and asserts that the computed display of #blazor-error-ui is "none". A computed style is a much stronger check than a substring near the element id. Clearing localStorage matters because the session is shared and an earlier test may have left a signed-in state. Once nothing calls `RenderAsync`, I delete it together with the `System.Diagnostics` using. `AppHost` keeps starting the app and exposing `BaseUrl`. Because tests in the collection share the browser, DirectoryTests also waits for the modal to close before its next step, so stray UI state doesn't leak between steps.